Several test classes each carry their own copy of the same plumbing. This form test has its own timer loop that answers or closes the message boxes the form pops up, and it opens Npgsql connections directly to list tables and to count rows. Other test classes repeat the same box-answering loop, the same repository-root search and their own raw query helpers. The copies drift and each fix has to be made several times. The tests should share one way to answer message boxes and one way to read query results through the framework's own connector, with no behaviour change.

Today this test class answers message boxes with a private `Answering` overload. It starts a 50 ms `Timer`, and on each tick it walks `Application.OpenForms` for modal forms other than `_form`. For each one it picks the next entry of `answers` (or `DialogResult.None` once they run out), invokes `onBox`, and clicks the button whose text, minus `&`, matches the answer, or closes the box if none matches. It then runs the action, pumps `Application.DoEvents()`, disposes the timer and returns the count. The program form test has an almost identical `Press` loop that only ever closes boxes. `Tables` and the `cheap_item` check both open an `NpgsqlConnection` by hand. The root problem is duplication: the same logic lives in several test files, so any change to how boxes are matched or how results are read has to be made everywhere.

I am moving the loop into a shared static `MessageBoxes.Answer(form, act, onBox, answers)` next to the `Database` helpers, with the body kept the same apart from taking the owning form as a parameter. Both `Answering` overloads here become one-line forwards that pass `_form`. The three-argument overload passes `onBox` and the two-argument one passes null. `Press` in the program test can then call it with no answers. Since `None` is what every box gets once answers run out, it still falls through to a close unless a button happens to be labelled "None".

For reads I use `Database.Rows`, which goes through `DbConnector` and `SqlRowReader` rather than raw Npgsql. That also exercises the framework's connector, and it is already how the provider round-trip test reads tables, so lifting it out is natural. It returns each row as values joined by "|", with dates formatted "s" and nulls as "NULL". `Tables` selects a single text column, so its list of names should come out unchanged. The count check changes from comparing a boxed `0L` to comparing against a one-element list containing "0". That relies on the connector producing a value whose string form is "0", which it should for a bigint. I could have kept Npgsql for that one scalar, but using one read path is the point of the change.

Once this is done, the `using Npgsql` in this file has no remaining use and can go. I still need to check that no other Npgsql call remains elsewhere in the file. Alongside this, `Database` gains `Root` and `CreateElnoZa` so the repository-root search stops being copied. The program test's setup and the entity test's Create switch to these helpers, and the round-trip test's `Rows` forwards to the shared one with its provider.

The existing tests are the check here. The actualize and procedure tests must still see the same message-box counts from `Answering`, and `Tables` must still return the sorted public table names. The `cheap_item` assertion must still hold after `clear_items()` runs. The program form tests must keep their box counts and query strings, because the shared `Rows` formats values the same way the old join did for text and integers.